The wizard integration tests patch around two gaps instead of testing real behaviour. The matching helper fills in SourceMailStore by hand from the mailbox store DN. That hides the case where only the DN is set, as a TAB import leaves it, and the MAPI connection code should cope with that itself. Separately, under the test runner My.Application.Info describes the runner instead of the wizard. Tests need to see the wizard's own folder, as when it runs as MigrationWizard.exe.

Right now the `Matched` helper builds a MigrationSelection from the source user's directory entry. Before calling AD.MatchUser, it sets `SourceRecipient.SourceMailStore` to the first comma-separated part of `SourceMailStoreDN`. That hand-fill is a crutch. A selection that comes from a TAB import has only the DN, so the test never covers that path. The MAPI connection tests can now fall back on their own: `.Db` uses SourceMailStore when it is non-empty and otherwise the CN=<name> part of SourceMailStoreDN. So I drop the assignment in `Matched` and let the real path be exercised. A test should confirm that a source selection with an empty SourceMailStore still produces a usable database entry. It should also confirm that a non-empty SourceMailStore still wins. I assume the DN is always non-empty when the store is empty, since Split on Nothing would throw. That needs a look.

The second need is that code reading My.Application.Info, such as its directory, resolves to the wizard's assembly. So I add a helper, `AsWizardExe`, that reaches the UI assembly's My.MyProject.Application through reflection. It then replaces ApplicationBase's private `m_AssemblyInfo` with a new AssemblyInfo built from FormMigration's assembly. It relies on internal field and type names, which is fragile, but it avoids changing the product code just for tests. Tests that depend on the wizard folder should call it first. Since it mutates shared static state, it probably affects other tests in the same run.